The player progress view treats every track as a live stream until told otherwise, which is the wrong assumption for ordinary tracks. Dragging the progress bar also shows a time that trails the finger. The view should default to non-live, and while dragging it should show the time for the bar's current width.

The IsLive bindable property on PlayerProgressView defaults to true. As a result, any track whose binding never sets IsLive is handled as live, and OnIsLiveChanged only fires when something changes the value. The normal case is a track with a known duration, so the default should be false and live streams should opt in. One thing still needs a look: whether anything relies on the old default without binding IsLive explicitly, for example a live-radio page. I also need to check that OnIsLiveChanged brings the view to the right state when it is never called.

In the drag handling, _currentProgress is calculated from _progressBar.Width, but that is probably the width before the new one is applied. The displayed time then lags one step behind. Using newWidth keeps the calculation the same (duration divided by track width, times bar width) but with the right input. A test should check that a 120 duration on a 300-wide track with a 150 newWidth gives 60. It should also check that IsLive is false when not set.